Deleting a Y axis in the chart settings goes wrong when axis mappings are hidden. The delete code assumes every axis has a design tab and a mapping tab. Without mappings, each axis has only a design tab, so the wrong axis is removed and the wrong tabs are taken out of the tab control. Deleting an axis should remove exactly the selected axis and its tab, whether or not mappings are shown.

Right now the delete handler divides axisTabControl.SelectedIndex by 2 to get the axis index. It removes that entry from props.Axis.SettingsAxisY and from axisYControls. Then it reads SelectedIndex again and uses its parity to choose between a design tab, which it removes along with the mapping tab after it, and the other branch. That only works when tabs alternate design, mapping, design, mapping. When props.Axis.ShowAxisMappings is off there is one tab per axis. Selecting tab 3 then gives axis 1 instead of 3, and the parity test may remove a neighbouring axis's design tab as if it were a mapping tab.

I'll work out tabsPerAxis from ShowAxisMappings, 2 when mappings are shown and 1 when not, and divide by it in both RemoveAt calls. In the one-tab case I'll remove just the selected tab item and skip the parity logic. The two-tab path stays exactly as it is. SelectedIndex must still be read before any tab item is removed, as now. A test should delete a middle axis with mappings hidden and check that the matching SettingsAxisY entry and only its tab are gone. The same with mappings shown should still remove both tabs of that axis.